When an operator saves a remark on an online order, the order log's creation time is stamped in UTC. Operators work in Beijing time, so the log shows a time eight hours off from the wall clock. The timestamp should be local (Beijing) time.

At present btnSave_Click builds an Order_logTR with create_time taken from DateTime.UtcNow and formatted with BasicConstant.FORMAT_DATETIME_MODEL. The string carries no zone marker, so whatever reads the log probably treats it as local time and shows the entry eight hours early. The cause is the clock source, not the format. I will switch to DateTime.Now and keep the same format string, so the stored value matches what operators see. I will leave the remark handling alone: it is still sent as typed, even when blank. Only a non-empty service result still triggers the reload. I am not going to subtract or add hours by hand, because that would tie the code to one fixed offset.

The same UTC habit appears in several places. The revise-cause log and the yyMMdd order-number prefix use it. The 90-day start-date checks compare against the UTC date. A query builds its end date with AddHours(-8). All of these should move to local time together, and the comments that say UTC need rewording.

A test should pin two things. First, a saved remark's create_time should match the local clock. Second, the 90-day limit should be measured against DateTime.Today. Before 08:00 local time the UTC date and the local date differ, so that is where a wrong clock would show up.